The menu tests and the example runner work the UI by calling button handlers and `onClick` directly. That skips the event system, so they cannot catch a button a player could not actually hover, press or reach with keys. Clicks should happen the way a player makes them: the pointer moves over the object, presses, releases and moves away, one frame per step. Menu navigation should likewise be tested with the vertical axis, Submit and Cancel alone. Then the looks, sounds, focus, back-steps and list scrolling are checked against real input, and the runner's menu clicks still report sensible elapsed time.

Today the navigation test takes the Depot button and calls `OnPointerEnter`, `OnPointerExit` and `OnPointerDown` on it with a hand-made `PointerEventData`. It then checks the label colour and the hover and click sounds. Elsewhere, `Click` finds an active `Button` by name and calls `onClick.Invoke()`. Both paths never go through the `EventSystem`: no raycast, no selection change, no check that the object is really under the pointer or can be interacted with. A menu could be broken for a player and still pass. The runner's `Click("Play")` and `Click("lootButton1")` have the same gap.

I want `Click` to act like a player. It sets the pointer over the button, not pressed, and runs a frame. Then it presses and runs a frame, then releases and runs a frame. Last, it moves the pointer to null so no hover stays behind. Three frames are needed because enter, down and up-with-click are each handled on a separate frame. Different callers advance time differently, so `Click` takes an optional frame action and falls back to `EngineLoop.Frame`. The runner passes `() => Frames(1)` so its own clock moves. The `--quit` path must count those frames too. It adds 1/60 per click frame to `ran` before adding what `EngineLoop.Run(seconds)` returns, so the printed time still covers the click. `Click` still returns false when no button matches.

In the test, a small `Point` helper sets the pointer over an object (or none), pressed or not, and runs one frame. The flow is then driven by input alone. Vertical -1 for a frame moves focus from Play to Loadout, and the hover sound should play. Submit opens `LoadoutMenu` with the click sound. A second Submit opens the overlay list. Pointing at its second row should grey it to (0.13, 0.13, 0.13, 1). Pointing at nothing should return it to black. Over, pressed, released should set `gm.selectedWeapon` to 1. One Cancel should leave `LoadoutMenu` open. A second Cancel should return focus to Play. This replaces the old Settings round-trip and checks the one-step-back rule on a deeper menu.

For the depot, I focus the second-to-last row and hold Vertical -1 for 30 frames. Holding the axis means one step, or repeated steps, but the last row is as far as it can go. The scroll position is checked after the axis is released, and should sit in 0 to 0.05. Submit then opens the focused row's detail instead of invoking `onClick` on a fixed child. After Cancel, `DepotPanel` should be back with the last row focused. Indexing from `childCount` keeps this working however many materials the depot lists. The old check that focusing row 3 greys it and leaves row 0 black goes away. Row greying is now covered through the pointer in the overlay list.

Edge cases: the axis must go back to 0 after each step, or later frames keep moving focus. The pointer must end at null after a click, or the next assertion may see a greyed row. `Input.SetPointer` has to feed the event system's pointer module so real enter, down, up and click events reach the handlers. I probably need to check or extend the input shim for that. The other `Click` callers in the project still need a look, to make sure the three frames don't change what they expect.

Beyond the flow above, the test should also show that a connected controller refocuses the panel's button and that the cursor texture stays `cursorDefault`.